The local variables that hold the computed group box widths in the resize layout code are named `ridiuo` and `ridiuo2`. These names say nothing about what the values mean, which makes the layout math hard to follow. They should have descriptive names so the code is easier to read and maintain.

In the resize layout, the code takes the form width, subtracts AddGB, and divides by rappGB to get a width. It assigns that width to groupBox1 and groupBox3. It repeats the same calculation with rappGB2 and assigns the result to groupBox2. The two floats holding these results are called `ridiuo` and `ridiuo2`. What those names mean is unclear, and nothing in them ties them to group box widths. The rest of the file's naming leans Italian (rappGB), so I'll follow that and use `larghezzaGB` and `larghezzaGB2`.

This is a pure rename of locals inside one method. The arithmetic, the int casts, and the height calculations against panel8 stay exactly the same. Nothing outside the method refers to these locals, so no other code has to change. I'll keep the existing column alignment of the assignments roughly as it is. A check only needs to confirm that the group box sizes after a resize are the same as before.